The HaloPay icon only shows when a separate HaloPay "use" switch is set and a payment provider is chosen. The HaloPay tile depends on the provider alone, so the two can disagree. The icon should follow the provider choice, as the tile does, so the two always match.

Right now HaloPayDisplayIcon requires profile?.UseHaloPay to be true and HaloPayProvider to be something other than PaymentProvider.None. The comment there says the tile in AppInitiatorService also needs a provider. My understanding is that the tile is switched on by the provider alone. That means a pharmacy with a provider set but UseHaloPay false gets a tile and no icon. The cleaner fix is to make the provider the single switch. I will check the icon against profile != null and the provider not being None, and drop the UseHaloPay property from the profile class entirely. Keeping UseHaloPay and syncing it would leave two sources of truth.

The null guard matters. The old ?. guarded the profile, and without it profile.HaloPayProvider would throw when no profile is loaded yet. Removing UseHaloPay means I need to search the project for any remaining readers or setters, such as settings screens, serialisation and tests, and fix them. A test should show the icon following the provider: it should be hidden for None or a null profile and shown for any real provider.